The Classic button on the first screen opens level select in Fight Mode, with the RoadFight levels, when it should open Racing Mode. The Fight button also does not mark the game as a fight game. So after a fight run ends, the area screen cannot reliably come back in Fight Mode, and a fight session can leak into a later Classic run. Classic should always give Racing Mode, and Fight should always give Fight Mode.

Today `Monitor.GameType` has `classic` as its own value, separate from `racing`. The area screen shows "Fight Mode", 20 cards and the RoadFight_N scenes for it, as the current test checks. The Fight button's click handler shows the loading screen and loads "Select_Mission", but never sets `Monitor.gameType`. I want `classic` to mean racing. Making it an alias (`classic = racing`) does that without touching every place that still names `classic`. Removing the member would be more churn, and it would risk missing a branch that compares against it. Then I set `Monitor.gameType = Monitor.GameType.RoadFight` in the Fight button handler just before it loads the level. With that, the area screen after a fight run can show "Fight Mode", and tapping card 1 reaches RoadFight_1.

The tricky case is ordering. If the player presses Fight, goes back to FirstScreen and then presses Classic, the mode must drop back to racing. The Classic path probably assigns `classic`, and that now equals `racing`, but I still need to check that it really assigns rather than inherits. The area test should pin this down. It should click FightButton, reload FirstScreen and tap Classic. Then it should expect "Racing Mode", 30 strip children, both Mission-1 and RFMission-1 unlocked with the level-2 keys locked, and "Best Time: 00:00:00" / "Locked." labels on level_1 and level_2. A tap should load level_1. The start tests should expect RoadFight only for FightButton and racing otherwise, and the fight crash test should start through FightButton.